The popup HUD editor view models still depend on the old Sujan undo/redo namespace. They need to use the Zenmenia undo/redo manager instead. The stat page view model also needs a way to be built from a model, a manager and a parent, so pages stay undo-aware.

The stat page view model imports ZenreVex.Common.UndoRedo.Sujan. It has no constructor that accepts a StatPage, an UndoRedoManager and a parent. Neighbouring view models are moving to ZenreVex.Common.UndoRedo.Zenmenia and gaining constructors of the shape (model, manager, parent). These include StatsTableViewModel. The stat page has to follow so that one manager type flows through the whole editor tree. I switch the using to Zenmenia. I add a constructor that calls the base with (model, false, parent), so the base probably does not apply the model itself. It then stores the manager, creates the StatPageItems collection and runs InitializeCommands before SetModel.

That ordering matters. SetModel probably fills StatPageItems and may touch commands, so both must exist before it runs. Call sites, such as factory code that builds stat pages, still need a look to confirm they pass the manager before the parent. A test should build a page from a model with several items and check that StatPageItems is populated and that the items share the given UndoRedoManager.